The leading-zero code in UIEventMultiplesOf25 and UIEventTitle, which sets the tens digit to 0 for stages below 10, casts a literal 0 to int before passing it to Utility.GetDigitValue. The cast does nothing and makes the call look odd. The call should read plainly while the "07"-style display stays the same.

In both classes, when the stage is below 10, sprite2 is forced active and its spriteName is built as "num" plus Utility.GetDigitValue((int)0, 0). The literal 0 is already an int, so the cast only adds noise. A reader might wonder whether the first argument was once a variable, or whether an overload on another type is involved. Dropping the cast keeps the same argument type and value. Which overload is chosen, and the sprite name "num0", should both stay the same. It is still worth checking that GetDigitValue has no overloads where a bare 0 could bind differently.

I am leaving the surrounding logic alone, including the hundreds-digit hiding and the comments, since this is a readability cleanup only. I apply the same edit in both places so the milestone banner and the title stay consistent. A quick check should confirm that stage 7 still renders as "07" in both UIs.